The Schedule E admin screens are built on a form that describes a single family's support case: counties, parents, overnights, day care, insurance and uncollected support. But Schedule E is really a lookup table giving the support amount for a number of children at a given monthly income, effective from a date. Editing rows and saving them back should use that table's shape, recording who changed each row and when.

Today `MapToModel` copies some twenty case-specific fields from the form onto the `ScheduleE` model one by one, with no defaults or conversion. It maps `CountyId`, `FamilyId`, `ParentId`, the overnight counts, the day care and health insurance flags and costs, taxable and discretionary income, and more. The one mismatch is the form's `UncollecterdSupport` feeding the model's `UncollectedSupport`, and a comment flags that line as fragile. Because the form is being redefined around the table row, none of those members will exist any more. The old mapping would stop compiling, and it also describes the wrong concept. I'm replacing the body with direct assignments for the new row fields: `MonthlyIncome`, `NumberOfChildren`, `Amount`, `EffectiveDate`, `ModifiedDate` and `ModifiedBy`. The comment about plain assignment still applies. The misspelled-name caveat goes away, because both sides now use the same names.

The `ScheduleE` domain model has to gain these properties to match. That change is elsewhere and still needs checking. So do the reverse `Map(ScheduleE)` method, the views and anything else that reads the old fields. `Id` is on the form but I'm not mapping it here; I need to confirm the base mapper or the caller handles identity. A test should check that each of the six fields moves across unchanged, including `ModifiedBy` when it is null and a default `EffectiveDate`. It should also check that a round trip through `Map` keeps them.